The repositories open database operations with a mix of operation-type names (query, save, read, write, update) that probably no longer match what the data-access service defines, and some sort-order and compare-operator names have the same problem. The project should build again, with every read opening a read-only operation and every save, update or delete opening a write operation.

In this repository base, the snapshot query opens its handle with DBOptType.Query. The diff update, the full save and the path that runs a caller-supplied func against the root all open with DBOptType.Save. Other repositories pass Read, Write or Update. The service most likely now distinguishes only two modes, OnlyRead and OnlyWrite, so I map every pure query to OnlyRead and everything that persists to OnlyWrite. A thinner alternative would be to restore aliases in the enum, but that keeps three or four names for two behaviours, so I would rather update the call sites. A subtle case is the save path that opens its handle before the null check, because PrepareSchema needs a handle to build the empty snapshot. It still ends in a write, so OnlyWrite is correct there. The func path could read as well as write, and write mode covers both. The begin/finish pairing and the exception handling stay as they are.

Other repositories need the same mapping. Update becomes OnlyWrite for adds and deletes. DBSortOrder Ascending and Descending become Asc and Des. DBCompareOpt Eq, GtEq and LtEq become Equal, BiggerOrEqual and LessOrEqual. Changing the compare and sort names must not change meaning: inclusive range bounds, descending OrderNum and ascending point and test times should all stay the same. Tests should confirm that no old names remain and, where BeginOperating can be observed, that reads request OnlyRead and saves request OnlyWrite.